The high-balance alert add and update helpers each store the service result in a temporary local and then return it on the next line. This adds noise to otherwise simple wrappers. They should return the awaited service call directly, with no change in behavior.

Both helpers set the static Udb.Client.Interfaces.API_Status to Online inside the try. They then await _udbAlertsService.AddHighBalanceAlert or UpdateHighBalanceAlert with the request and a default cancellation token. Each stores the result in a local named highBalanceAlert and returns it on the next line. The local does nothing: it is not logged, checked or changed. Returning the awaited call directly reads more clearly and matches a plain pass-through wrapper.

I keep the await and do not return the task directly. The call sits inside a try whose catch has to see exceptions from the awaited operation. Eliding the await would let faults escape the catch, so that is the one thing to avoid. The status assignment and the catch block stay as they are. Since behavior is unchanged, existing tests should still pass. A test is still worth having: it should check that a service exception is still handled by the catch, and that the service result is returned unchanged.